When writing to the radio, the programming dialog's status line should step through its stages, first showing that it is connecting and then that it is writing. That way the user can see how far the operation has got. Today nothing checks that this progression happens. The goal is a write test that fails if these stages are skipped or come out of order.

The Programming test helper opens FormProgramming through Ui.OnDialog, presses the requested buttons and returns what the dialog reported. On the dialog, the write test asserts only that the first result starts with "Complete". A dialog that jumped straight to the final message would still pass, even if it never showed "Connecting..." or "Writing...". I want to observe every text labelStatus takes during the run. A last-value check can't do that, because the label ends on the completion text.

So inside the dialog callback I'll reset a static Stages string and subscribe to labelStatus.TextChanged, appending each new text plus a space. The reset has to happen at dialog open so that earlier calls don't leak in. After the write I assert that Stages contains "Connecting... Writing... ". That pins both the presence and the order of the two stages, and it allows other texts before or after them. The dialog code probably needs a look to confirm it sets exactly those strings in that order.